When a slime moves back onto a cell that already holds its sticky tile, the room refuses the second tile. The spawn code then goes wrong because it does not expect nothing to come back. A slime should leave at most one sticky tile per cell and keep moving without errors. A test should guard this.

In SpawnOnEvent, both spawn paths call gridObject.room.AddGridObject and pass the result straight to MitabexHelper.SetLayerRecursively. When the room declines a tile because another one there may not be replaced, AddGridObject probably returns null. That null reaches SetLayerRecursively and likely throws. A slime that steps off a cell, comes back, and steps off again runs into exactly this, because its sticky tile already lies on the first cell. I will guard both call sites with a null check and skip the layer change when nothing was spawned. I prefer this to making the room accept or replace tiles, because refusing a duplicate is the behaviour I want to keep. How the room decides to refuse still needs a look to confirm it returns null and not something else.

For the test, I boot past the tutorial, add a Slime at (1,2), and stop its Chaser coroutines so that only the test moves it. It moves beside, back, and beside again, with 20 frames between each move. The test asserts that the slime ends beside its start cell, that exactly one "slime_tile" sits on the start cell, and that no exceptions were logged.